Collections have no way to keep a memo: a named target, an overall start point and a set of labelled ranges with notes. Users want to record and edit these. When two people edit the same memo, neither should silently overwrite values the other changed.

The DbContext has no sets for memo data. The new memo models are a memo record (name, optional collection id, global start, updated time) and a range record (memo id, start, end, label, note). They need to be registered as DbSets, CollectionMemos and CollectionMemoRanges, so the service can query and add them through GaltevelDbContext. Any extra key or index configuration in OnModelCreating, and whatever schema migration or creation step the project uses, still needs a look.

For concurrent edits, I choose to have each caller send the values it saw and compare them before saving, rather than add a row-version column. Renaming the target checks only the name. Range edits also check GlobalStartAt, range updates check all four range fields, and both throw CollectionMemoChangedException on a mismatch. Tests should pin down three things: a stale expected name or range is rejected, an edit with current values applies and bumps UpdatedAt, and a range id belonging to another memo gives not-found.